The document notification service refers to the Profis Engineer integration type as `ProfisEngineering`, which does not match the enum member `ProfisEngineer`. Subscription and filtering should use the correct member, so only Profis Engineer documents raise the new-file event, including once further integration types exist.

Right now the service starts the connection and then invokes "SubscribeUser" with the user id and `DocumentIntegrationType.ProfisEngineering`. When a document arrives, it deserializes the JSON into a `DocumentModel` and raises `NewProfisEngineerFileEvent` only if `IntegrationType` equals that same `ProfisEngineering` value. The integration enum, probably `DocumentIntegrationType`, declares the member as `ProfisEngineer = 2` and is gaining a `Revit = 3` member. So both uses here point at a name that does not match the declared member. I'll rename the two references rather than add a `ProfisEngineering` alias to the enum. An alias would give one value two names just as a new type is joining the enum.

The filter is an exact equality check, so documents of any other type, including Revit ones, stay ignored and raise no event. I still need to look at whether the server-side "SubscribeUser" expects the numeric value or a name. I also need to search the solution for other `ProfisEngineering` uses. A test should check three things: a `ProfisEngineer` document raises the event once, a Revit document raises nothing, and the subscription passes `ProfisEngineer`.